The setter for the inversion duration parses its input into a local called `inp1`. The name says nothing about what the value is. We want readable names in this file and in similar opaque spots across the codebase, so the parse-and-assign flow is clear to the next reader.

Right now the setter creates a uint `inp1` set to 0. It passes it by ref to `SomeFunctions.TryParseAndWriteUInt` with bounds 0 and 3600. If parsing fails it returns `InvalidData`. Otherwise it copies the value into `_counterPulse` and returns `CommandExecuting`. The comments already say this is a duration, where 0 cancels a running inversion, but the variable name doesn't match them. Renaming it to `duration` makes the code agree with its comments and with what `_counterPulse` holds.

This is a rename only. The bounds, the return codes, the ref semantics and the assignment stay exactly as they are. The local is scoped to this method, so nothing outside it has to change. The same cleanup is going on elsewhere, for example the backing fields and the Lua script path variables. Existing tests for the setter should pass unchanged: 0 and 3600 accepted, out-of-range or unparsable input giving `InvalidData`, and a valid value landing in `_counterPulse`.